In the friend list code, `AddNewFriendItem` names its grow-by-one value `newPos`, but that value is really the new array length, and the actual slot is one less. The name invites off-by-one mistakes. Readers should be able to see at once which value is the length and which is the index.

In `AddNewFriendItem`, `newPos` is set to `FriendItems.Length + 1`. It sizes the new `FriendItems` array, and the new transform is stored at `newPos - 1`. So the variable holds a length, not a position, and the `- 1` at the store looks like a correction for a badly named index. Behaviour is correct today: the old items are copied into indices up to `oldFriendItems.Length - 1`, and the last slot gets `xform`. I only rename `newPos` to `newLength` in its three uses and leave the logic alone.

The other pages have the same confusion. The 2048 leaders page uses `NewIndex` for the length, and the interplay page calls the saved old array `newList`. I fix those names as well so all three read the same way. Since nothing changes at runtime, existing behaviour is enough to test. A test would probably confirm that each call grows `FriendItems` by exactly one and puts the new item last.